When the gauge's memory holds more than one upload can take, the prompt that appears is empty. It says nothing and offers no choice, so the user cannot decide to stop logging and upload what fits. It should explain the overflow and let them stop or continue.

Today SampleCountdownForm has an empty constructor. It never calls InitializeComponent, ignores numberOfSamples, and nothing ever sets StopLogging. Whatever the home page shows is therefore a blank window, and the home page always reads StopLogging as false. The file also carries usings for serial ports, charting and other namespaces that it does not use. I am trimming those to System and System.Windows.Forms.

I want the form to behave like the other small dialogs being filled in alongside it, such as LoggingInProgressForm. It should build its controls, write the count into messageLabel, and have two handlers that each set the public field and then close. I am initialising StopLogging to false and setting it explicitly in both handlers. Closing with the window's X then reads as "continue", which is the cautious default, and only an explicit Stop Logging click returns true.

The message calls the count "bytes" although the parameter is named numberOfSamples. That naming is unclear. I am keeping the signature so the caller needs no change. The designer part probably needs messageLabel, stopLoggingButton and continueLoggingButton wired to these handlers, and that still needs checking. A test should confirm three things: StopLogging is true only after Stop Logging, false after Continue or a plain close, and the label contains the passed number.